The VISA wrapper methods InitDevice, WriteCommand and WriteReadCommand keep their outcome in a local called `tmp` and the instrument's reply in one called `streamTmp`. The device-scanning loop in the DCDevX code likewise names each candidate connection string `test`. These names say nothing about what the values mean, so anyone reading the code has to trace each use to tell a result flag from a scratch value. The variables should get descriptive names. Behaviour must not change: same return values, same logged messages, same answer text.

All three public methods follow one pattern. They open a message-based session, write, and in two cases read back. A bool set inside the try block reports whether that succeeded. It starts as false, becomes true at the end of the try, is forced to false when a VisaException is caught, and is returned after the session is disposed in finally. The bool is named `tmp`, which suggests a throwaway value, yet it is the method's actual result. The string from `session.RawIO.ReadString()` is named `streamTmp`, although it is the instrument's reply. That reply gets logged through AddCommunicationMessage, and in WriteReadCommand it also has its line feeds stripped and is copied into the `answer` ref parameter.

I'm renaming `tmp` to `success` in all three methods and `streamTmp` to `reply` in the two that read back, so the same concept has the same name everywhere. I considered a wider refactor, such as dropping the flag and returning directly from the try and catch blocks, or pulling the shared session boilerplate into a helper. That would change control flow around the finally block, which is more than this task needs, so I'm leaving the structure alone. The `.ToString()` call on the reply in InitDevice is redundant, and the unused `ex` variables remain, but touching either would go beyond a rename. The existing comments about identity answers and line-feed stripping stay where they are.

In the DCDevX scan loop, `test` holds the connection string with `*` replaced by the loop index, for indices 0 through 249. It is passed to InitDevice and stored in Connection when the probe succeeds. `candidateConnection` describes that value better, and I'll rename all three of its uses together.

All the renamed variables are locals, so nothing outside these method bodies can refer to them, and no callers need updating. A test only has to confirm that behaviour is unchanged. WriteReadCommand should still return the reply without "\n" and return true. A VisaException should still yield false. The scan should still record the first index whose InitDevice call succeeds.